The YouTube search class can't be reused for more than one query. Each call to find or find2 permanently appends its keyword to the stored query prefix, so a second search on the same object sends a URL that carries the previous keyword as well and returns wrong or empty results. Any failure inside find also disappears without a trace, leaving an empty or partial result list and nothing to explain why. I'd like each search to send only its own keyword, and a failed find to leave a log entry with the error message.

Right now find and find2 both run `base_url += HttpUtility.UrlEncode(keywd)`, which changes the field itself. The prefix is meant to end at "vq=" so the keyword fits right after it. Once one call has run, the field already contains a keyword, and the next call adds another one onto it. The fix is to leave `base_url` as a fixed prefix and build a local `url` in each method from `base_url` plus the encoded keyword. Then I pass that local to Console.WriteLine, ComFunc.Log, WebClient.OpenRead and XmlReader.Create. I could instead reset the field at the start of each call, but that would still be shared mutable state and would break if two calls overlapped. Never touching the field avoids both problems, and the doc comment on `base_url` should be updated to say this.

The catch in find is currently `catch (Exception)` with an empty body, so any network or parsing failure is silent. I'll capture the exception and send a message with `ex.Message` through ComFunc.Log, using the "[YouTube検索]" label so it matches the other search failure messages. I'm logging rather than showing a dialog because find is a background lookup, and its behavior stays the same: entries collected before the failure remain in the list. The summary comment changes from "swallowed" to "logged". I haven't checked how find2 handles exceptions, so I'm leaving that part of it alone for now.

A test should call find (or find2) twice on the same instance with different keywords and confirm that the second request URL ends with only the second keyword. It should also confirm that a search failure, such as an unreachable URL, produces a log entry and leaves the collected results in place.